Shuffling the 15-puzzle can deal a board that can never be solved. About half of all shuffles leave the player stuck with no way to win. Every shuffled board should be one that can actually be solved.

After the shuffle, each piece from piecesArrayList goes into _Pieces at a random coordinate. Nothing checks the parity of the arrangement. With the empty cell in the bottom-right corner, only an even permutation of the 15 tiles can be solved. So an odd shuffle gives a dead board. As I understand the shuffle, it leaves the gap in the corner, but I still need to confirm that. My parity count assumes it: it walks board cells 0 through 14 in row-major order and counts the pairs whose SolvedCoordinate indices (Y * 4 + X) are out of order.

If the count is odd, I swap the pieces at [0][0] and [0][1]. A single transposition flips the parity, and neither cell can be the gap. I prefer this to reshuffling until the parity comes out even, because a reshuffle loop has no fixed bound and this is constant work. A test should shuffle many times, check that the tile permutation is always even and the gap stays in the corner, and make sure the existing click and solve tests still pass.